When the caret leaves a row in the Mono grid, the row checked for pending changes and the row then validated and committed are found separately. If the grid's current row shifts while the open cell edit is being ended, the grid could validate or commit a different row from the one it decided to leave, or quietly skip the commit. Leaving a row should always act on the exact pending row that was detected, whether it is dropped, validated or committed. The code should also stop re-checking for a missing row it has already ruled out.

Today SetCurrentCellAddressCore decides whether the caret is leaving a row with uncommitted values. It tests that CurrentRow.DataBoundItem is a DataRowView and that it IsNew or IsEdit, and only then calls LeaveRow with the target row index. LeaveRow does not receive that row. It reads CurrentRow.DataBoundItem again with TryCast, and it does so before it ends the cell edit. Every later step then guards against that second read coming back as Nothing: the Untouched test, the value given to CellDirty, the WasNew flag and the ElseIf around the commit.

I see two problems. The row that passed the check and the row LeaveRow works on come from separate reads of CurrentRow. They only match if nothing moves the current row in between. Mono's grid already surprises us elsewhere here: it lists a committed new row twice and keeps its position on a row that was taken away. So I would rather not rely on that match. The second problem is noise. The Pending IsNot Nothing guards can only fail when the caller's check has already failed, so they hide what the function really assumes. CellDirty also re-tests IsNew Or IsEdit, which the caller has already shown to be true.

My plan is to have the caller take the DataRowView once, using TryCast and only when CurrentCell is not Nothing, and to pass it to LeaveRow by value. LeaveRow then works on that same object throughout. The null guards go away, Untouched becomes just Pending.IsNew plus the check that every column still holds its default, and CellDirty becomes Not Untouched. I considered keeping the re-read in LeaveRow and adding a check that it matches the caller's row. That would leave two sources of truth and would still need a rule for what to do when they differ. Passing the row in removes the question.

A smaller tidy-up goes with it. The CurrencyManager is looked up in two places today: once inside the Untouched branch and once through a CType in the commit branch. I will fetch it once, after RowValidating passes and before the Try, and use it in both branches. WasNew has to be read before Pending.EndEdit, because committing clears IsNew, so I will keep it inside the commit branch just ahead of that call. Target is still passed by reference, so the caller still gets the lowered index when a dropped row sat above it.

Edge cases to keep in mind. A current cell with no data-bound row, or a row that is not a DataRowView, must still fall through to the base call with no validation, and the TryCast returning Nothing handles that. A row in edit that is not new is never treated as Untouched, so it always reaches RowValidating marked dirty and is committed. If the cell's EndEdit fails, or RowValidating cancels, LeaveRow returns False, Kept is set and the caret stays put. That behaviour does not change.

For tests, I want a grid bound to a DataTable through a binding source. First, leaving an edited existing row should raise RowValidating with the grid marked dirty and commit the values. Second, leaving an edited new row should commit it exactly once, with no duplicate row listed. Third, leaving a new row with only default values should drop it and move the caret to the right row, including when the target was below it. Fourth, cancelling in RowValidating should keep the caret on the pending row and leave it uncommitted.